The shared font loader class, PFC, has confusing names. Its singleton accessor is called GetForm, yet it returns the font loader rather than a form. The private fields and locals in its constructor are misspelled or generic (assmblypath, parameter1). Anyone reading the forms' designer code sees "PFC.GetForm.pfc" and reasonably assumes a form is involved. The names should say what the members are, and every form and test that refers to them should keep working. Behaviour must stay the same: the custom font is loaded once and applied to the same controls at the same sizes.

PFC is a lazily created singleton. Its static accessor builds the instance on first use and then keeps returning it. The constructor works out where to write the embedded Babels-Regular font. It replaces a bin/Release segment of the exe's folder with the Assets path. If that replacement changes nothing, it falls back to the temp folder. It then writes the bytes out and adds the file to a PrivateFontCollection. The logic is fine. The trouble is that the accessor is named GetForm, and the field and local carry names like assmblypath and parameter1. None of these say what they are.

I'm renaming the accessor to Instance, the conventional singleton name. I'm also renaming assmblypath to assemblyPath and parameter1 to fontPath, and updating the summary comment to match. I'm not changing how the singleton is built. I'm also not turning the public pfc field into a property, because that would widen the change beyond naming. The accessor is public, so every call site has to move with it. That includes this file's EnemyName, TimerS, TimerMS, Seconds and Milliseconds font assignments, and the other form's Spawns, Waves, Minus_Wave, WaveTimer, Minus and so on. These sit in designer-style code, so I still need to check whether the designer will regenerate them. I should also search the project for any remaining GetForm reference, since a missed one stops the build.

The test FontLoadsWhenTheExeIsNotInBinRelease finds the private static field by name through reflection. The compiler won't flag that string, so it has to change to "assemblyPath" by hand. Otherwise GetField returns null and the test fails at run time rather than at compile time. The test should keep covering the temp-folder fallback when the exe is not under bin/Release. Ideally it should also confirm that Instance returns the same object on repeated calls.